In infection matches with a room difficulty above 1, wave 0 opens straight into a boss fight instead of the first-horde countdown. Wave 0 should always be a countdown with no bosses at any difficulty. Bosses should start from wave 1 and scale with difficulty, so harder rooms still get a fair opening.

Right now, in the start-up path after `audioSource.Stop()`, `BotManager` first reads `difficult`. In online mode it comes from the room's "difficult" property if the room has one, and otherwise from `PlayerPrefs` "biDifficult". Only then does it start `BreadInfectionSpawn` and `Timer`. The comment there says this order is deliberate, because Timer's first pass sets wave 0's boss count. That is the cause: the first pass runs synchronously inside `StartCoroutine`, sees the real difficulty, and gives wave 0 bosses above difficulty 1.

I could change Timer's boss formula to special-case wave 0. Starting both coroutines before `difficult` is assigned is smaller, though. It leaves the per-wave logic alone and means the first pass only ever sees the starting value. Later waves read the real difficulty, so wave 1 still gets one more boss per difficulty step. The stale comment goes. I still need to check whether `BreadInfectionSpawn`'s first pass reads `difficult` anywhere, and how `ResetWave` interacts with this.

A test at room difficulty 3 should pin down three things. After a second, the line reads "最初尸潮: 0:30" with no bots. Once wave 1 is cleared, the line shows "波数: 1\t Boss: 3".